Text graphics built without an explicit alignment, and the class's own defaults, place the text with the wrong anchor. The documented default is IZQUIERDA_ABAJO, with the given point at the text's lower-left corner, but text currently anchors differently and shows up displaced from where callers expect. Default-aligned text should sit with its lower-left corner on the given point.

clsGrafiTexto takes an optional _Alin parameter in its constructor, and iniciaClase builds a starting clsTexto with Arial 11 regular, black, no rotation and an alignment. Both currently default to AlineacionesTexto.LL. The summary promises IZQUIERDA_ABAJO, meaning the point is the lower-left corner of the text. As I read funGDI's alignment convention, the value that means "point at the lower-left corner" is UR, probably because the naming describes where the text extends from the point (up and to the right) rather than which corner the point marks. So LL does not match what the summary says, and any text built with the default ends up shifted.

The fix I want is to change both defaults to UR and spell out the mapping in the doc comment, so nobody later "corrects" it back to LL. I am keeping the enum as it is; renaming its members would touch every place that uses alignment. Before finishing, I still need to check callers that pass LL explicitly expecting lower-left, and code that saves or loads alignment, since stored data may assume the old default. A test should build a clsGrafiTexto with no alignment argument, draw it, and check that the text's lower-left corner lands on (_XX, _YY).